When a bulk data copy finds none of the requested tables in the source, closing the database writer afterwards may fail or leave the target in a bad state. Closing a writer that never started a table should succeed cleanly and leave the target empty.

The test class already covers copying between two PilotDb instances, where the target is created with `false` and is expected to end up with zero rows in konsept. What it does not cover is the path where DataMigration.CopyAllDataTables gets a table filter, "no_such_table", that matches nothing the reader offers. In that case the writer from TabularDataWriter.CreateDatabaseWriter probably never begins a table, so any close logic that assumes a current table or an open copy stream is untested.

I'm adding one focused test rather than changing the writer speculatively. It calls CancelMigration(false) first so a cancel flag left by an earlier test doesn't short-circuit the copy. It then runs the copy with the non-matching filter, calls writer.Close(), and checks that konsept in the target still holds 0 rows. The test pins down two things: Close completes without throwing, and nothing is written. If it fails, the writer's close path needs a guard for the case where no table was started.